Every Log.Write call across the data-access and domain code passes the bare number 2 as its level. Nobody reading a call can tell that 2 means "error", and the levels are easy to mistype. Error logging should name its level at each call site, with the logged output staying the same.

In the Orh_Job_GenericArea setters, a null Name, a Name longer than Constraints.Name_MAXLENGTH, and a Code longer than Constraints.Code_MAXLENGTH all get logged through util.Log.Write(m, 2) and the value is not stored. Other files do the same: the setters, the DAO catch blocks, and NeoUtils.ManageException. Comments in a few places even explain "level 2", which shows the number does not speak for itself. I'll use the named level Log.ERROR for every one of these calls. I won't add a local constant per class, because that would just spread the magic number around again. For the output to stay identical, ERROR has to equal 2, and I still need to check that on the Log class.

The setters keep the same behaviour, including not storing a rejected value. The sweep has to cover every file that passes 2, so I'll grep for the remaining literal-2 calls. A test could check that Log.ERROR == 2 and that an over-length Code still leaves the stored value unchanged.